Several random jitter and spring calculations borrow physics constants such as PLAYER_DECEL and PLAYER_GRAVITY only because their values happen to match. Tuning player movement would silently change hair placement and squash recovery. These effects should keep their current numeric behaviour while being independent of movement tuning.

Right now the hair jitter adds Global.RndFloat(PLAYER_DECEL) - PLAYER_GRAVITY to xpos and ypos. The comment says the result lies in [-0.02, 0.02), so PLAYER_DECEL must be 0.04 and PLAYER_GRAVITY 0.02, and it admits they are "reused only as magnitudes". The squash spring in the scale update also multiplies the pull-back term by PLAYER_GRAVITY, which makes the spring stiffness 0.02. None of this is really about gravity or deceleration. If someone retunes movement, the hair spread changes and the squash springs back at a different rate, and nothing would explain why.

I am writing the literals 0.04f and 0.02f directly into both places and dropping the magnitude remark from the comment. I am not adding new named constants, because each value is used locally and the comments already describe it. I am doing the same in the other places that borrow constants, PUSH_FACTOR and FADE_ANGLE. A check should confirm that the jitter stays within [-0.02, 0.02) and that the squash vector still converges toward 1, unchanged.